The cash equivalents business layer no longer lines up with its data access layer. The query for client collateral details and the company market rate lookup now hand back their results directly as tables, but the business layer still expects a serialized string and converts it itself, so these screens break. Separately, loading collateral detail throws or misbehaves on servers whose culture puts the month first, because of how the 31/12/2040 "no expiry" sentinel date is read. Both lookups should return correct lists again, and the sentinel check should not depend on the server's culture.

Right now both lookup methods build a dalCashEquivalents, call QuiryCashEquilant or getCompanyDetails, take the string it returns, and pass that string to dalLDClassLibrary.LD_DataTable to get a DataTable. The data access methods are being changed to return a DataTable themselves, probably along with other DAL signatures elsewhere. So the extra conversion step here is both redundant and a type mismatch. I assign the returned table straight to dt and leave FillCollateralDetailSC and FillMarketSC as they are, since they already take a DataTable. I still need to check any other callers of those two DAL methods that expect a string.

The second problem is in the row mapping for DEXPIRYDATE. The code compares the row's date against Convert.ToDateTime("31/12/2040"), and that parse uses the current culture. Under a month-first culture, "31" is not a valid month, so the parse throws a FormatException on the first row mapped, and the whole collateral list fails. The fix is to parse the sentinel with DateTime.ParseExact and an explicit "dd/MM/yyyy" pattern, so the day and month order no longer depends on the server. With a null provider, the "/" in the pattern still maps to the current culture's date separator. Cultures with a different separator therefore still need a look. The else branch converts the database value with Convert.ToDateTime, which should be fine when the column already holds a DateTime.

A test should run the collateral mapping under both a day-first and a month-first culture. It should check that a row expiring on 31/12/2040 maps to ParsedDate and that any other expiry date passes through unchanged. It should also check that both lookups return lists built from the DataTable the DAL supplies, with no string round trip.